In the crs.Helpers query builder, the projected per-transaction query that every period grouping reads from is called `queryStr`. That name suggests a SQL string, not a queryable of rows, and it misleads anyone reading or changing the grouping branches. Give it a name that says what it holds, with no change in behaviour.

The method filters with `sapPredicate` and `velnenixWellIds` to build `subQuery`. It then projects each row into an anonymous shape starting with `DzoCode` and keeps the result in `queryStr`. After that, a switch on `groupBy` builds `query` by grouping over `queryStr`. One group key is used for `PeriodGroupModeEnum.None`, another for `Year`, a shared one for `Quarter` and `Month`, and another for `Day`. The name `queryStr` suggests raw SQL text. In fact it is a deferred LINQ query of projected transaction rows, so I am renaming it to `transactionRows`.

This is a pure rename. Every `from d in ...` clause in the four switch branches has to point to the new name, or the code will not compile. I am leaving the group keys, the projection and the indentation as they are. The logic does not change, so I need no new test. Existing tests of the grouped results per period mode should still pass. The variable is local, so nothing outside the method should be affected, though other files may change alongside this.